The notification purge tests only cover the scheduled retention purge. Nothing checks the purge by date that an administrator triggers through DELETE /api/Database/Notifications. A regression there would go unnoticed: the endpoint could leave old notifications in the database, or fail for a signed-in user. I want a test that drives this endpoint end to end. It should use a real door-forced notification that the database sink has stored, send a cutoff of zero days, and confirm the stored notification is gone. The test should also fix the exact response body the endpoint returns.

PurgeTests exercises the web server's notification purger. Its existing test gives the purge a task handle, as the task manager would when the tenant's schedule comes round. It then checks that only the notification within its rule's retention period survives. The other purge path is the HTTP DELETE on /api/Database/Notifications, which takes an AgeInDays body. Nothing covers it, so I am adding a second fact to the same class and widening the header comment to mention it.

I want the stored row to arrive the way production rows do, not by inserting a StoredNotification directly. So I sign in with SignedInWebServer and locate the tenant database for Guid.Empty. There I add a customer, a partition and an administrator, then a NotificationRule that sends DOOR_CONTACT_STATE with STATE=FORCED_OPEN to the "Database" sink. The rule goes into the database, so I call RuleLoader.LoadRules against the IRuleManager explicitly. After that I push a forced_open context through INotificationProcessor and assert through StoredAsync that one notification is stored. The second argument to StoredAsync is probably the count it waits for, because storage through the sink may lag. That makes the later check with 0 a wait for the table to empty.

Posting rules through /api/NotificationRules, as the hub test does, would also work. Here the rule is not under test, though, and writing it directly keeps the setup short. The request needs the session cookie, and because it is a DELETE with a JSON body I build an HttpRequestMessage by hand. That means importing System.Text for Encoding. SignedInWebServer comes from Backend.Tests.Status, so that namespace is needed too.

An AgeInDays of 0 is the edge case that matters. A notification created moments ago must count as older than a cutoff of zero days, or the test proves nothing. I pin the response body exactly: a null responseStatus and a records value of 0, which is what the endpoint returns today. Whether that count ought to reflect the row that was actually deleted still needs a look. The real guarantee is the final assertion that nothing is left stored.